The turntable the monsters stand on is meant to carry its seven points round, so which monsters are at the front (in play) or at the back should change over time. Today the mechanics tests assume the points stay still: points 3 and 4 sit permanently at the back, refills and skills fire on fixed timers, and nothing checks what happens to the old monsters when the map changes. The tests should describe the turning table instead. Refills should happen at the back and skills should be cast from the front. After a map change each point should hold exactly one monster.

The mechanics tests are written for a static layout. The kill test removes the monsters at points 3 and 4, waits a fixed `Frames(6f)` and expects seven live monsters again. The skill test expects the hero-dizzy skill to halve `UI_Gold.Instance.force` after five seconds. The monster-skill test checks that point 6 already has a `MonsterJumpLogic` before the skill-8 wave ends. The scene setup comment says 3 and 4 are "at the back, out of play". All of this treats position as a fixed property of the point index, and that stops being true once `TableRotate` carries the points round.

Whether a point is at the front or the back now depends on the table's rotation when the assertion runs. The tests have to observe the position rather than assume it. I use the z coordinate of `StaticFuns.MonsterPoints[i].transform.position` as the observable, with 1.6 as the boundary: above it is the back, at or below it is the front. For the kill test I kill points 3 and 0, which should both be at the front at that moment. After the kills I still expect five live monsters and one extra coin box from the elite. I then run until the count reaches six and check that point 0 is alive again and now sits at z > 1.6. A refill therefore only happens once a point has been carried to the back. Six is the right count, not seven, because point 3 has probably not yet reached the back by then.

I use `RunUntil` rather than a longer fixed `Frames` call, because the exact time depends on rotation speed and on where the table started. A fixed wait would either be flaky or would hide whether the refill really waited for the back. The same applies to the dizzy skill. At the earlier check the force should be unchanged, because that monster is still at the back. Then I run until the force halves and assert point 6 is at z <= 1.6 when it does. I reorder `SkillsAt` so eclipse sits at point 3 and rain stays at point 1, and shorten the final wait to five seconds. The aim is that the force has recovered and the hero is back to `Normal` by the end check, and that the `EclipseLogic` check still holds. I still need to confirm those timings against the real skill durations.

For the jumping monster I move the `MonsterJumpLogic` assertion to after the nine-second wait, since it should only jump once it is at the front of the turntable.

The map-change side matters too. `TableRotate.SpeedUp` is what spins the table fast before `Level_Normal` spawns the next map's monsters. It should clear the existing ones first via `StaticFuns.ClearAllMonster()`; otherwise the old monsters would probably stay parented under their points alongside the new ones. I add a small helper, `OneMonsterAPoint`, that asserts every point holds exactly one `MonsterEntity` in its children. I call it after the failure flow that drops to level 3, once four more seconds have passed, and after the level-5 jump, once one more second has passed, so the spin and spawn have settled.

The scene setup comment should also be updated to say the table carries the points round, with the boss's point 0 only starting at the front. The tests should then pin down four things: refill only at the back, skill casting only from the front, the jump happening at the front, and exactly one monster per point after any map change.